FollowTargetMovementBehaviour no longer builds against the reworked controller registry and tile query APIs. It needs to compile again and behave exactly as before: pick the nearest controller of the configured target types that has no solid tile between it and the follower.

Right now the target search loops over `targetType`. For each type it calls `GetAllControllerByType` with an extra empty string. Then, for each candidate point, it checks line of sight with `HasTileTypesBetweenTwoPoint`, passing a freshly allocated `TileType[]` holding only `TileType.Solid`. The tile query now takes a single `TileType` value, and another caller combines `TileType.block | TileType.OneWay`, so the enum is probably a flags set. The registry lookup also no longer needs the string argument, which was empty here anyway. Both call sites go stale.

I'll drop the empty string and pass `TileType.Solid` directly. I won't wrap it back into an array or add an overload. The flag form says the same thing, and it also stops allocating an array on every candidate check inside a per-target loop. Only `Solid` should block, as before, so one-way tiles must still not hide a target. A test should pin this down. A target behind a solid tile is skipped. One behind only one-way tiles, or in clear view, is chosen. When several targets are visible, the closest one wins.